The in-process test harness that starts the app for each test does not give later tests a fresh start. Earlier tests leave things behind. Global flags such as guidance, activation, upgrade and motor addressing stay set. Systems keep running and stay subscribed to the static setting and data trees. The cached setting and configuration trees carry over. Many test classes share one engine collection, so the outcome of a test depends on what ran before it. Each test should start and end as a fresh process would.

At present the harness constructor resets the engine, sets the server URL environment variable, and optionally clears the stored login. Dispose uninitialises the service manager, clears the URL, resets the engine and nulls the EventMachine. None of this touches the GlobeValue flags, the systems registered with SystemManager, or the static roots cached by SettingManager and ConfigurationManager. A wizard test that leaves IsMotorAddressing or IsInGuidanceState set therefore changes what the next test sees. A system that is never stopped keeps its listeners on the setting tree, and those listeners fire in later tests.

In the constructor I'll set the four GlobeValue flags back to false, which is how a new process starts. In Dispose I'll stop every running system, newest first, so that teardown follows the reverse of startup. SystemManager keeps the list private in mSystemList, so I'll read it by reflection rather than change production code for the tests. Each StopSystem call goes in a try/catch that logs and moves on, because a test may leave a system half torn down and the others still need stopping. After the existing teardown I'll null the static mRoot fields of SettingManager and ConfigurationManager, again by reflection, so the next run rebuilds them from the files. I still need to check whether StopSystem removes the entry from the list while I iterate. Iterating backwards by index should tolerate that.

A test should pin down isolation. Two consecutive RunningApp instances should both see the flags cleared and setting listeners that do not fire twice, whatever the test order.